In the processing-chain editor, the code that reorders plug-ins holds the item being moved in a local called `ipop`. It appears in move up, move down, drop onto another node and drop at the top or bottom of the chain. The name says nothing about what the value is, so a reader has to stop and work it out each time. The request is to give that local a descriptive name in every reordering path. Behaviour must stay exactly the same, so that the chain-ordering logic is easier to read and review.

Each reordering routine in this editor follows the same pattern. It takes the tree node being moved, casts its Tag to IProcessingChainItem and stores it in a local named `ipop`. It then removes that item from Program.Project.Process.ProcessingChain.PlugInInstances and reinserts it at the new index so the list mirrors the tree. MovePluginUp inserts it at nPos - 1 and the down mirror at nPos + 1. The drag-drop code inserts it at posInChain or posInChain + 1, or appends it when posInChain + 1 is not less than the node count. The top/bottom drop inserts at 0 or appends.

The logic is sound. The trouble is that `ipop` is an opaque abbreviation. I can't tell what it stands for, and it doesn't say "the chain item being moved." The value is the thing every one of these lines works on, so an unclear name there makes the whole routine harder to check.

I'll call it `chainItem`. That matches the interface type IProcessingChainItem and the collection it lives in. I considered `plugIn`, because the collection is PlugInInstances, but the declared type is the chain-item interface. The entries may not all be plug-ins, so the interface name is the safer thing to echo. I'm leaving the cast, the collection calls and every index expression exactly as they are. Folding the duplicated remove-then-insert code into a helper would be a separate change with its own risk, and it doesn't belong here. Other locals that are unclear in the same way, such as the old/new name pair parsed from "a > b" lines and the shuffle pick counters, are getting descriptive names too, so this fits a broader naming cleanup.

The rename has to cover every use in each scope. In MovePluginUp and the down mirror, the local is read after the selection is moved. The existing comment explains why: in [A,B,C] with C selected, both become [A,C,B]. That ordering dependency doesn't change. In the two drag-drop branches, the local is declared in separate blocks, so each declaration and all its uses must move together. If I miss one, the build fails rather than behaviour changing quietly, which is reassuring. I should also check that no other member or local called `chainItem` is already in scope in these methods.

As for edge cases, none are introduced. The boundary handling is untouched: the `<` check before inserting at posInChain + 1, the insert at 0 for a top drop, and the append fallback.

Any existing tests for reordering should pass unchanged. If none exist, a useful test would check that after move up, move down and each drop variant, the order of m_treeChain.Nodes matches PlugInInstances item for item. For example, starting from [A,B,C], moving C up should give [A,C,B] in both, and a drop below the last node should append.